The test harness's screen dump shows only game state, not what is actually drawn. Tests cannot check the texts shown on screen or the grid of misses and sunk ships. They also cannot confirm that leaving a game clears its texts from the title. Each test must start with no sprites left over from an earlier one.

Today the test helper resets XGlobal, the leaderboard and the Game Center stubs, but not JSprite's static s_layerList. That hasn't mattered while nothing read the sprite layers. Once the dump walks every sprite to print the shown texts, a sprite registered by an earlier test's scene would appear in a later test's output and make it unreliable. Also, the player loads a new scene without calling OnDestroy on the old one, so a scene has no chance to remove its sprites. The player needs to call OnDestroy before LoadScene so the title really starts clean.

In Support I'll clear s_layerList through reflection, the same way m_leaderboard is already replaced, by casting it to IDictionary and calling Clear. That avoids adding a public reset to JSprite only for tests. A test should fire at water and at every cell of one ship. It should check that the grid shows "x" for the miss and the ship's size for its cells. It should then tap the menu button and assert that none of the game's texts remain on the title dump.